The flight class has built up clutter that makes it harder to read and sets off compiler and analyzer warnings. Locals are assigned but never read. Work in the path-adding branch runs and its results are thrown away. Several casts change nothing because the conversion already happens implicitly. I'd like this tidied so each line does something that matters, without changing how planes steer, move, record paths, build curves or draw smoke. Gameplay should look and behave exactly as it does now. The only difference should be code that is easier to follow and no longer warns.

Several spots in this class do nothing useful. When a point is appended to a non-empty `Path`, the code takes the last point `p2`, builds `diff` and `curDir` (the latter from `GetDir()` or from the last two path points), and normalizes both. None of that is read afterwards, and the branch just calls `Path.Add(p)`. The update loop sets a local `dir = p - Pos` and then recomputes the same difference into `Velocity`, so `dir` is dead. In the smoke code, `byte d` only receives the chained assignment and is never read.

The casts are similar. `Vector2.Dot` returns a float, which widens to double implicitly for `Math.Acos`. `ElapsedGameTime.Milliseconds` is an int, so multiplying it by `0.01f` or by a `Vector2` already gives float arithmetic. In `(float)i / (float)Path.Count`, casting the numerator alone is enough to force float division, so the `0.25`-style keys are unchanged. Each of these casts can go with identical results.

I'm removing rather than reworking. The unused `diff`/`curDir` look like the start of a turn-angle check on incoming path points. I could finish that check, but that would change which points are accepted, and this task is meant to keep behaviour the same. The one thing to confirm is that `GetDir()` has no side effects. It probably just returns the heading, but I need to look before dropping the call. The outer `(float)` around `Math.Acos` stays for now, since truncating to float before storing into a double is observable and this isn't the place to change it. The `(float)i` cast must also stay, or the curve keys collapse to integer division and become all zeros.

Nothing else in the project should need to change, because every removed name is local. For tests, I'd pin behaviour that should stay put. Appending points should grow `Path` by one each time. Curve keys for four points should be 0, 0.25, 0.5 and 0.75. Position should advance by `Velocity` times elapsed milliseconds except when an autopilot plane is within 45 of `StopLocation`. Smoke colour should be 255 minus 100 per missing health point, clamped at zero.